When the tree view writes its embedded node images (NodeImg0–3, T, white) into the site's images folder, every resource stream and Bitmap it opens is left for the garbage collector. On a busy site this needlessly holds unmanaged GDI+ and stream resources across requests. Each image's stream and bitmap should be released as soon as the file has been written.

Right now the handler opens each image with asm.GetManifestResourceStream, wraps it in a new Bitmap, calls Save under context.Request.PhysicalApplicationPath + "images/…", and then reuses the same s and bm variables for the next image. Nothing closes the previous stream or disposes the previous bitmap, so each pass abandons several GDI+ bitmaps and their streams to finalization. Bitmap objects hold unmanaged handles, so over repeated requests this probably builds up pressure. The same pattern exists in another handler and the CSS/JS resource readers, and those need the same treatment.

I'll put s.Close(); bm.Dispose(); right after each Save and before the variables are reassigned. Wrapping every image in its own using block would be cleaner and would also cover an exception thrown by Save. But the code deliberately reuses one pair of variables, and using locals can't be reassigned, so that would mean restructuring the whole sequence. The explicit calls keep the shape intact. They leave the exception path uncovered, which is worth noting. The white.gif block continues past what I'm editing here, and I still need to confirm it gets released too. A test should check that the image files are still produced correctly after the handler runs more than once.